In the add-contact screen, the label that shows a found contact's company is still named `m_contactFoundCountry`, though it no longer shows a country. It is formatted from `Label_ContactCompany` and shown only when the server returns a non-empty company. The misleading name makes the search-result code harder to read and invites mistakes when someone edits the display logic. I want the field named for what it shows. The screen's behaviour, layout and visibility rules stay exactly as they are.

Right now the page declares a `Label` called `m_contactFoundCountry`. It is built next to `m_contactFoundName` and placed in the main stack between the name label and `m_accountFoundMsg`. It is hidden in two places that reset the result area, along with the other result controls. In the found-contact path its text comes from `string.Format(Resx.AppResources.Label_ContactCompany, aCompany)`, and it becomes visible only when `aCompany.Length > 0`. The comment there already says it is the company text. So the name is simply out of step with what the label holds.

The fix is a rename to `m_contactFoundCompany`, applied to every use: the field declaration, the constructor that builds it, the layout's children list, both reset blocks, and the text and visibility assignments. It is a private field, so other files probably don't reference it. I'll still search the project for the old name in case a partial class or another file uses it. I'm not changing the resource key, the format call, or the condition on `aCompany.Length`. The label's text is still set even when the company is empty, and it stays hidden in that case, exactly as before. Adding a separate country label or reworking the resource string is a different job from clearing up this confusion.

No behaviour changes, so there is nothing new to test beyond making sure the build passes. If there is a UI test for this page, it should still check two things. When a found contact has a non-empty company, the company line appears with the formatted text. When the company is empty, the line stays hidden while the account-found message still shows.